The tile-setup and end-of-song code carries clutter that makes it harder to read than it should be. Results of integer random picks are cast to int even though they already are ints. A throwaway variable exists only to build the name of one fixed button. The percentage score shown at the end wraps its arithmetic in a cast. I want these spots simplified so the intent is obvious at a glance, with exactly the same on-screen behaviour: the same buttons turned black, the same ranges picked and the same score text.

In the opening setup, `SZ` is declared, set to 6, and used only to look up "Button" plus its string form. That is just "Button6", a fixed name that the comment above already describes as always black for row 0. I can look it up by that literal and drop the variable. The random picks use `Random.Range` with integer arguments: 9 to 13, 13 to 17, and 0 to 3. That overload already returns an int, and the comments note that the max is excluded. So the `(int)` casts in front of those calls do nothing. Removing them keeps the picks at 9–12, 13–16 and 0–2, so the layouts of `ddd` and the rows of black tiles do not change.

The score line is where I have to be careful. Today it shows `(int)(100 * BienChay / DoDaiBai)` followed by "%". Dropping the cast keeps the text the same only if `BienChay` and `DoDaiBai` are both integer types. Then the division is already integer division, and the result is already a whole number. If either is a float, dropping the cast would change the display from something like "73%" to "73.4567%". So before I change it, I still need to check the declared types of those two fields. If one turns out to be floating-point, I leave that cast in place.

No other code needs to change. To check the result, I would confirm that Button6 and one button in each of the 9–12 and 13–16 ranges turn black at start. I would also confirm that the end-of-song text is still a whole-number percentage for a partial run.